The search screen keeps its keyword and song list apart from the results the search itself produces, so search state lives in two places. Searching should fill one result list, and the older views that bind to SongList must still show those results.

Right now this half of SearchViewModel declares the BaseViewModel base. It also owns a Keyword property and a songList field that start out empty, and both raise NotifyPropertyChanged when set. IsEmpty and the message flags read SongList.Count and Keyword, while the share flag always returns false. The other half of the class probably holds the real search logic with its own Keyword and SearchResults, so the two would either clash or drift apart. I will keep the base class, the keyword and the result storage in one place. SongList stays only as a read-only alias that returns SearchResults, so the existing bindings and flags keep working without a second list to keep in sync.

With the setter gone, I still need to check for code that assigns SongList. I also need to check that something raises a change notification for SongList when SearchResults is replaced, or bound views may go stale. The now-unused usings can go. A test should pin down that SongList and SearchResults are the same instance. It should also check that an empty keyword sends no request and leaves the results untouched, that IsShowMsg is true only after a search with no hits, and that next and previous step through the results only for search songs.